When the KM list is uploaded, a failed insert batch is silently swallowed. The import then reports success even though rows are missing from dbo.PTM_PrjKM1. The upload should report failure whenever any batch fails, so callers stop treating a partial table as a good import.

Today ActualDBUpLoad in KMs builds the INSERT into dbo.PTM_PrjKM1 in batches. Each batch runs inside its own try with an empty catch, and the outer catch is empty too, and the method returns void. A failed batch is skipped, the loop goes on, and nothing tells the caller. UpLoadAll, which first deletes the table, also returns void, and the import returns true no matter what the upload does. The same pattern exists in the Unit upload, so I am fixing both together.

I keep the current behaviour of sending later batches after a failure. Only the result changes: a local flag starts true and is set false in the per-batch catch. The method returns the flag, and the outer catch returns false. I am not stopping at the first failure or wrapping everything in a transaction. That would change what ends up in the table, and the table has already been deleted by then.

UpLoadAll has to become bool as well. It returns false when the DELETE fails and otherwise passes on this result. The import should return that value, and it probably still wants to reload and reset the start and end RD either way.

A test should make one batch fail and check two things: the remaining batches are still inserted, and the method returns false. It should also check that a clean run returns true.